The shared access library the POS depends on for cloud backups, daily report summaries, transfers and email access now lives under the Dalrarel.Access namespace, not Kodomo.Access. The cloud backup service and the other code that imports or fully qualifies the old namespace no longer compiles against it. The app needs to build against the library as it now stands, with no change in behavior, so branches keep publishing summaries, backing up and handling transfers.

This service imports Kodomo.Access, Kodomo.Access.Backups and Kodomo.Access.Local. It also spells out Kodomo.Access.Reports in full in three public members. PublishDailySummary takes a CloudDailySummary, GetBranchSummary returns one, and the ReportProof delegate produces a SignedRequest. With the library under Dalrarel.Access, none of these resolve. So the fix is a rename of namespace references, not a change to any logic.

I will swap the imports to Dalrarel.Access and Dalrarel.Access.Backups. I will keep the fully qualified Reports names in this file rather than add a using for Reports, so that the existing qualified style stays as it is. A project-wide alias or extern alias could bridge the old name, but it would hide the library's real namespace and leave a confusing layer for later readers. A straight rename is clearer. The Local import has no Dalrarel counterpart that I plan to pull in here. Transfer persistence is probably handled by a TransferRepository inside LavanderiaPOS.Data.Repositories now, so I expect nothing in this file to depend on that namespace. I still need to confirm that no type here was resolving through it before I drop it.

The same rename reaches other files: the owner-verification form, the cloud recovery form, the transfer and report services, EmailAccessClient, and the transfer repository file. The repository file also needs its own System, SQLite and Dapper imports. The check is a clean build. Beyond that, callers of PublishDailySummary, GetBranchSummary and ReportProof should still bind to the same library types. Existing tests for summary publishing and backup replies should pass unchanged.